This sales report has three problems. When the order-only grouping flag is meant to be set, it lands on the wrong parameter. Drill-through from st1021 dispatch links does not always pick up the query values. And the report fails when the smart replenish account option ("App_lanmeria_SmartReplenish") is not configured. The report should load whether or not that option exists. Dispatch links should reroute when the voucher type matches. Grouping by order code alone should mark groupByOnlyOrderCode, not reporttype, so the right columns are dropped.

Three separate faults sit in this report class. First, `AccountOptionService.GetAccountInfo` is cast with `as` to `AccInformationDTO`, and `.Value` is read straight away. If the option is missing or has another type, that read throws a null reference and the report fails. I'll treat null as "not enabled", so `isSmartReplenish` stays false.

Second, in the st1021 branch the query values come from `HttpUtility.ParseQueryString(url.ToString())`. That parser treats the whole string as a query. So the first key probably picks up the scheme, host and path, and the voucher-type or date lookup can miss. `url` exposes a parsed `QueryString`, so I'll read from that and not re-parse the string. The date still goes through `Convert.ToDateTime`, which gives `DateTime.MinValue` when the parameter is absent.

Third, `AddAndSetReportParameterDefine` defines `groupByOnlyOrderCode` before `reporttype`. The code that follows sets the last parameter to 1 when there is a single group column. Today that hits `reporttype`. Reindexing is what the sibling reports do; they now write to count minus 2 and require more than one parameter. Here, though, I'll swap the two definitions so `groupByOnlyOrderCode` is last and the existing "last parameter" logic stays as is. I'll also fix the summary comment so it names `groupByOnlyOrderCode` as the one that must come last.

This stays fragile: any definition added after it breaks it again. A test should check four things. With a single order-code group, `groupByOnlyOrderCode` defaults to 1 and `reporttype` keeps `Context.ReportHelper.ReportType`. The report loads with no smart replenish option configured. An st1021 link with a matching voucher type gets rerouted.